In the joker slot engine, two things go wrong when a spin does not use a winning prototype. First, a reel can carry a wild over from the reel before it by copying the previous symbol, so wilds turn up in places the random fill should never put them. Second, the stop sounds do not follow the symbols the reels actually land on. Wilds should only appear where they are intended, and the reel-stop audio should always match the symbols on screen.

When the engine builds the last items and the rotating strips for each reel, it can repeat the previous random symbol, held in `_prewRandomType`. When the fill moves on from Valec3 to the next reel, that value is whatever was last drawn, and it can be a wild. The next reel then copies a wild. I plan to reseed `_prewRandomType` with `GetRandomTypeNonJoker()` just before that next reel is filled. I do this in the last-items builder and in both strip builders that move from Valec3 to the next reel, so the repeat source can never be a joker. Reseeding seems simpler and more local than filtering jokers inside every repeat branch. I have not checked whether other reel transitions need the same guard.

For the sounds, only the prototype branch sets `LastPrototype`. On a random spin it probably keeps the previous spin's prototype, so the stop sounds come from stale data. I will add an else branch that builds a fresh `WinPrototypeVo` and fills it from the first three `_lastItemsTypes` of each reel, from Valec1 through Valec5. A test should check that a non-prototype spin yields a `LastPrototype` with exactly 15 symbols that match the reels in order. It should also check that the reel after Valec3 never starts by copying a wild.